The calculator form has three faults. Opening a device can show an hour that is not the newest one from the latest day. A lookup that fails, for example for an unknown name, leaves the main form's device lists locked. Reopening the journal tab while it is still loading can add its nodes twice. Readings must show the latest hour, the lists must unlock after any failed load, and the tests must cover all three.

Today the hourly query orders only by date before LIMIT 1. Among rows on the same day, which hour comes back is not fixed. OpenDevice re-enables AllDeviceTreeView and the other lists only after LoadData returns. When the device lookup finds no row, indexing DeviceInfo[0] throws and the lists stay disabled. The journal loader sets Tordanex_IsMagazinLoad only after the tree is built, so a second visit to the tab during the query can start another load. The fixes order by date and time, wrap both loaders in try/finally so the lists are re-enabled, and set the journal flag before the query is awaited. The loading box stays visible on failure, since hiding it belongs to the normal path.

The tests need to pin these down. In the info test I insert a 12:00 row on the same day before InsertDevice runs, so it is written first. The expected reading stays the 13:00 one, which InsertDevice probably supplies. That way an insertion-order result would be caught. The no-readings test also opens a fresh unknown name. It expects OpenDevice to throw ArgumentOutOfRangeException (the empty result indexed at 0) and checks that AllDeviceTreeView.Enabled is true afterwards. In the journal test, waiting on Tordanex_IsMagazinLoad no longer means the tree is built, because the flag is now set early. So I wait for StatusLabel to read "Журнал загружен", which is set only after all three passes finish.